The AppShell tests never exercise the small ATL wrapper helpers that the shell code leans on. These are the registry key holder, the BSTR and VARIANT wrappers, the Win32 heap wrapper, the critical-section wrapper and the time call. A regression in handle ownership, string copying or heap sizing would go unnoticed until it broke something further up. I want one focused test in the AppShell test class that pins down how these wrappers behave against the routines the test harness provides. It should cover handle transfer and close results, deep copies, heap block sizes and a sane current time.

The existing AppShellTests go down to low-level routines such as rdq, but the ATL wrappers are only reached indirectly. I plan to allocate each wrapper's raw storage with Driver.Alloc, at 12 bytes for CRegKey, 4 for CComBSTR, 16 for CComVariant, 12 for CWin32Heap and 24 for the critical section. I then call the Module1 entry points directly and read the first fields as ints. The alternative is to reach these paths through higher-level shell calls, but a direct test makes a failure point at one wrapper.

For CRegKey, I attach HKEY 0x80000001 with rkv. I then move it into a second key with rel and check that the source goes to 0 while the target holds the handle. rej on the target should return 0 and clear it. I also want the error edge case: attaching a bogus handle of 5 and closing it should return 6. For CComBSTR, rio should report an empty string at first. After I put a 3-byte "abc" from SysAllocStringByteLen into it, rim must produce a distinct pointer with the same bytes, which I check through SysStringByteLen. The CComVariant copy, rjv, with vartype 8 (BSTR) must keep the type and deep-copy the string pointer rather than alias it.

For the heap, a 10-byte rie allocation should report at least 10 from rih and be freed by rif. Initialising the critical section through rhz should return 0. ree should return a time that lies between two seconds behind and exactly the current UTC Unix time. In a related test in another class I am also covering CheckComError throwing ComException with the original HRESULT, plus the GDI+ init and release pair.